On Mono, if the start-up load fails after the main window is shown, the error never reaches the application's thread-exception handler and is effectively lost. The user gets no report of what went wrong. It should be reported the same way it already is under .NET.

Right now the form's Shown event posts OnFormLoad through BeginInvoke as a plain EventHandler with the sender and args. The comment there assumes that this alone routes a failure to Application.ThreadException on Mono as well as .NET. It doesn't: Mono's processing of a queued invoke drops the exception instead of raising ThreadException, so a broken start-up load just vanishes. I still want the deferral through the message loop, because it keeps the load running after the window is shown, as .NET does. Calling OnFormLoad directly from Shown would change that timing.

So I'll keep BeginInvoke but post a MethodInvoker closure that calls OnFormLoad(s, e) inside a try/catch. The catch hands any exception to Application.OnThreadException itself, so the report no longer depends on how each runtime treats an invoked delegate. On .NET this should only catch earlier than before and end at the same handler. The closure captures s and e, so the arguments are unchanged. I'll also fix the comment to give the real reason. A test should make OnFormLoad throw and check that a subscribed ThreadException handler receives that exception.